On the ride screen, a driver on the way to a pickup cannot tap the left button to say they are in front of the client. It stays disabled until the location alone triggers arrival. When a start fails because no driver is logged in, the on/off button stays disabled. The cancel countdown can also keep running after it is freed. The driver should be able to use these buttons when expected.

When a status arrives, the handler re-enables btnLeft unless the status is ONPICKUP or ONFRONT. In those two states the comment says the cancel countdown re-enables it when it ends. That holds for ONFRONT, where the countdown runs. In ONPICKUP the driver needs btnLeft to report ONFRONT while still some distance from the pickup. Keeping it disabled there blocks that, so I narrow the check to ONFRONT only. The start-without-driver path shows a "Desea hacer login?" alert, and no status follows it. Nothing re-enables btnOnOff, so I enable it on the main thread before awaiting DisplayAlert.

The countdown has a race. BucleShowCancelButton sets swTimer = true inside the new thread. If FreeCancelCounter runs right after Start and clears the flag, the thread can set it back and keep looping. Setting swTimer before creating and starting thTimeCounter means a stop that comes after always wins. A flag set inside the loop cannot give that. A test should reach ONPICKUP, tap btnLeft from roughly 90 m away, and see ONFRONT. It should then finish the countdown and check that btnCancel is usable.